The program cannot yet export its results to Excel. The export code expects a set of shared declarations: an export manager, language lookup, scenario and cost categories, and fluid and ambient settings. The program does not declare them, so the export cannot be built or run. Users need to send results, including a general section with the fluid and ambient settings, to a workbook. The export should build and run against this single-scenario, single-language program. It should behave as the export code expects, with the same category numbers.

Right now the global module holds only a few enums and no objects at all: object kinds such as BOUNDARY = 3 and Pump and PV at 17, a PumpType enum, and diaChangeEnum. The export code, and the system data class it reads, refer to names that nothing in this program declares. These are a global export manager, a language object, language groups, multi-scenario error codes, an ambient-pressure location choice, cost categories, variable-property modes, a float-style boolean, fluid libraries, fluid independent-variable kinds, and a cost-valve object kind.

I could strip those references out of the export code, but I would rather leave it as it is and give it what it expects. The smallest way is to declare the globals and enums here. Behind them sit thin supporting pieces elsewhere: a LanguageText whose GetLangString returns its text unchanged, a one-scenario ScenarioManager, and a SystemDataClass whose fields use the new enums. The explicit numbers matter more than the names, since callers may compare or store them. The cost types run from 1 to 9, vpOFF through vpCOMPLEX are 0 to 3, TFLOAT is 0 and 1, and the cost valve is 35. The fluid library and fluid variable enums follow plain declaration order starting at 0, so their order must not change. ExcelExportManager also has to exist as a class. That probably needs a look.

Tests should pin down that the export builds and that GetLangString returns its input text. They should also check that SystemData's defaults hold, such as PAmbientPSIA at 14.696 and a non-null ProjectFluid at index 1, and that the explicit enum values stay as stated.